The resource path for ball textures, "BallTextures/Ball", is typed out separately in every place that loads one, across the menu ball and the ball selection screens. Moving or renaming the texture folder means finding and editing each copy. A slip in any one silently loads a null texture.

BallTextureChange loads "BallTextures/Ball" plus a random index in two places. The first is at setup; the second is in Update, when an object named "MenuBall" triggers a change. BallSelect repeats the same literal in CreateBall and ChangeToNewTexture. Resources.Load followed by "as Texture" just yields null when the path is wrong, so a typo in one copy shows up only as a blank ball, never as an error. The Common class already holds shared keys such as BallNo_1 and BallLocked, so I'm adding the path prefix there as Common.BallTexturePath and building every texture path from it.

The index concatenation stays exactly as it is. The loaded name has to remain Ball0 to Ball(_NumberOfBalls-1), because Random.Range with ints excludes the max. While touching BallSelect I'm also dropping the redundant "as GameObject" cast and the string.Empty prefix in the weight text. Other files that load ball textures probably still need a look. A test should check that each ball index still resolves to a non-null texture from both scripts.